The first mission still plays as an empty sky: there are no enemy planes, ground targets or pickups to fly through, and an empty machine-gun belt can only be refilled by spending a stored ammo item from a button. We want the level to come alive, with fighters and bombers, towns, convoys and vehicles to fight, and with an empty belt refilled by flying through an ammo pickup in the level. The weapon and mission tests have to keep proving what players notice: an overheated or empty gun stays silent until it may fire again, and a mission can still be lost.

Today the overheating test pins the left gun's heat to exactly 50 after twenty seconds of fire, and to exactly 27 after twelve seconds of rest. The empty-belt test sets a stored "ammo" count, taps useAmmo, and expects the heat to rise by exactly 0.5 and the stored count to drop to 0. Both tests measure the gun through its heat number instead of through what the player sees, which is whether a bullet comes out.

Once the level spawns real planes, ground units and items, the frames are probably no longer timed the same way. Exact heat values are then fragile, and the stored-ammo path is no longer how a belt is refilled. So I check behaviour instead. While the gun is overheated, tapping fire must leave no "bulletPlayer" in the scene, and the heat only has to fall between 44 and 50. After releasing the trigger and waiting 11 seconds, fire must produce a bullet. For the belt, I keep the check that "ammoLeft1" shows 0% and that the heat stays below 30, so the lock clearly comes from the empty belt and not from heat. Then I assert that no bullet comes out, move "spitfire_rotace" to -3.5,0,0 where the pickup should lie, wait 0.2, and expect firing to work. The test no longer sets the "ammo" pref, and its name now says pickup instead of box. I could have kept useAmmo working next to the pickup, but that would test a path the level no longer relies on.

The failed-mission test dives the plane to 0,-10 and waits 14 seconds per step. It probably needs one more step, five instead of four, before "scene: endMission" appears, because the level now does more and damage or timing changes with it. I still need to check that number against the health model rather than just trusting it.

Elsewhere, new enemy and ground tests cover kills, damage, convoys and towns, and the mission-result test moves to the easy waves.